Every platform hook on PlatformUtil throws NotImplementedException. The menu crashes as soon as it asks whether to show "more games", whether this is the UC channel, or whether an extra exit dialog is needed. It also crashes when it opens feedback, comment or the exchange-code editor. These hooks should forward to the phone platform so the main menu's buttons work. More games should be hidden on the UC channel, and exiting should use the game's own prompt.

Right now each method of PlatformUtil throws, so any menu path that touches the platform fails. The menu screen tests check the log for exceptions and would fail on those paths. The platform side already has a way to make named calls and to report the channel, so I'll route feedback, comment and more games through PlatformSdk.Call with a string name each. IsUCChannel compares PlatformSdk.Channel against a "uc" constant. I put the constant first, though C#'s string == already lets a null channel simply count as not UC whichever side it is on. NeedShowMoreGames is then the negation of that. ExitExtra returns false, because this platform has no exit dialog of its own and the game shows its own.

ShowTextEditor takes a type, and its only use is the exchange code (type 6). The typed text has to come back somewhere, so I pass a receiver object and a method name. For now that is ViewPrimary and onExchangeCode. I still need to check that the main menu object really has that name and a matching handler. Otherwise the message is silently dropped. Tests should pin down that NeedShowMoreGames is false exactly when the channel is "uc" and that ExitExtra is false.